The main window and the controls around it carry misspelled identifiers, such as the `DelVideoFileFinsihed` event and `SetRecommandTime`. These typos make the code harder to read and search. Correct the spellings across the project without changing any behaviour.

In this file the `MainWindow` class declares a public event `DelVideoFileFinsihed`. It raises that event after `App.RecordService.DeleteRecord` removes a record. When a recommended slot is picked, it calls `appointmentControl.SetRecommandTime`. Both names are misspelled. The event is public and the video list control subscribes to it by name, with a handler that repeats the typo. So renaming it here alone would break the build. I rename the event and fix the subscribe/unsubscribe pair and the handler in that control together.

`SetRecommandTime` lives on the appointment control. I rename it to `SetRecommendedTime` there too, and while I'm in that control I fix nearby misspellings: `immediatelGrid`, `durtion`, and `dicAppionts`, plus `CreatDateTime` in the video list control. Anything named in XAML, such as a grid or a bound property, has to change in the markup too. The compiler will probably catch the code-behind misses but not binding paths, so a text search for each old spelling still needs doing. Nothing should behave differently. The test is simply that it builds, and that deleting a record still refreshes the video list exactly once.